A custom view that has no referenced object, or has its base-object filter switched off, currently shows nothing. It hides every ordinary object in the plan. It should fall back to the normal base visibility, the same way GetSelectableFoils behaves, so that an unreferenced custom view still shows the plan's objects.

Today IsObjectVisible in ViewManCustom only takes its filtering branch when IsBaseObjectView is set and originBaseObject is non-null. In every other case it returns false. originBaseObject is looked up from m_ReferencedObjectGuid. The comment before that lookup says that if the guid no longer resolves, the field stays null and every object is hidden. So a freshly created custom view with a null reference, or one whose referenced object has been deleted, is empty. That is inconsistent with GetSelectableFoils, which uses the base behaviour in that situation.

The fix is to move the early false inside the filtered branch. Objects that don't match the referenced object's criteria stay hidden there, and outside the branch I return base.IsObjectVisible. I keep the foil special-casing and the type match unchanged. The stale comments near the guid lookup and at the top of IsObjectVisible need updating too. A test should build a ViewManCustom with a null reference, insert a BaseLine, and assert that it is visible. It should then set ReferencedObject to that line and assert that it is still visible through the type match.